A bandit whose experience lands exactly on a level threshold does not level up. A single large gain that crosses several thresholds grants only one level. The carried-over progress toward the next level is also lost. Bandits should gain every level they have earned, with correct leftover experience.

Right now newLevelReached compares stats.Experience to ExperienceForNextLevel with a strict greater-than. Reaching a threshold exactly, such as 50 for level 2, does nothing until more experience arrives. The gain path checks this only once with an if, so a gain that passes two thresholds calls LevelUp only once. The level-recalculation code also resets CurrentLevelExperience to 0, which throws away whatever went past the threshold. I'll make the comparison inclusive and turn the check into a loop. I'll guard the loop with maxLevelReached, because at max level ExperienceForNextLevel is pinned and the loop would otherwise probably never end. CurrentLevelExperience becomes Experience minus expTillLevel[stats.Level], so overflow carries forward.

A test should cover both cases. Sharing 25 on easy doubles to 50, which should give level 2 with 2 skill points. A further 50 from a kill brings the total to 150, which should jump straight to level 4 with 4 skill points, with no engine errors.